When a credit note (avoir) is applied to invoices and a row in the detail grid has an empty MontantTva or MontantHt cell, building the allocation detail fails. A blank amount should count as zero, so the allocation can still be recorded instead of stopping on a conversion error.

In the loop over grid rows, each row is turned into a DetAffectFactRow through NvlDet. ValAffecteeTva and ValAffecteeHt are then filled by passing the cell's Text straight to Convert.ToDecimal. When the grid leaves a cell blank, Convert.ToDecimal gets an empty string and throws a FormatException. The whole allocation then fails on what is really a missing amount, meaning nothing.

The smallest fix is to check each of the two cells for an empty string and use 0m in that case. Otherwise the conversion runs as before. Using decimal.TryParse everywhere would also hide real typing errors, so I keep the explicit empty check and let other bad text still fail. Whitespace-only or null text is not covered by this check. It probably still needs a look if the grid can produce it. A test should use a row with blank MontantTva and MontantHt and check that a detail row is added with both values at zero and Source set to 9.